The browser-profile listing in this view model calls GetProfileDisplayName as if it owned it. That helper belongs to ManageRoationResidentalProxyViewModel, and the call does not resolve from here. Profile discovery must keep showing the same display names and returning folder names.

When a profile has a profile name or an account full name, this code builds a display name through an unqualified GetProfileDisplayName call. It pairs that name with the folder name, or with "Default" for the default profile. The helper is a private instance method on ManageRoationResidentalProxyViewModel, so this class cannot reach it. Copying the logic here would leave two versions that could drift apart. I am making it an internal static method on its owner instead. That works because it only reads the JSON object and the directory name. Then I call it through the class name at both sites.

The same kind of fix is needed elsewhere: ResetFirefoxProxy, ResetChromeProxy, ExecuteProcessSafelyAsync, ProxyUpdatedMessage and HandleClientAsync all need to be qualified or made static. A test should pin down that a profile whose names are both empty keeps its folder name, and that "Default" maps to "Default".